The fight hit and death animation code no longer builds now that the ability's `type` is stored with a different type than the one the hit/death colorize routine expects. Every place that plays a hit or death effect on the defender or attacker passes `ability.type` straight through and fails to compile. The fight screen needs to build again, and it must keep playing the same colorized hit or death effect with the correct ability type on every path, so combat visuals and camera shake behave as they did before.

Right now every hit or death effect in this fight sequence goes through `PlayHitOrDeathWithColorize`, passing the combatant, the target stat value and `ability.type`. The return value, a duration, is folded into `waitForEffectToEndInSeconds` with `Mathf.Max`. On the defender side there are four call sites. One fires when a stat change is applied instantly. One fires inside the loop once `attacker.attackEffectIndicator.localScale.x >= 0.5f` and the hit hasn't played yet. One is the `!hasPlayedHit` fallback after that loop. The last is in the `else` branch. On the attacker side there is one more, guarded by `attackerFrom > attackerTo`.

These calls stop compiling because `ability.type` is now declared with a type other than `TAbilityType`, which the colorize routine's parameter still uses. So the argument no longer matches. The logic itself is fine. Only the type at the boundary is wrong.

I'm making each call cast explicitly with `(TAbilityType)ability.type` and leaving `PlayHitOrDeathWithColorize`'s signature alone. The code suggests two other options: change the parameter type on the routine, or add an overload. Changing the parameter would spread into whatever the routine does with the type internally, and probably into other callers too. An overload would duplicate the colorize logic for what is only a representation difference. A cast at the five call sites keeps the change local and makes the conversion visible where it happens. I need to apply it to all five, including the attacker path, or the class still won't build. Other places in the project that read `ability.type` and feed it into something typed as `TAbilityType` probably need the same treatment, and I should search for them.

The risk is that an explicit cast is unchecked. If the new representation of `ability.type` has values that don't line up with `TAbilityType`'s values, the cast still succeeds but passes the wrong type. The routine would then pick the wrong colorization or effect with no error. I still need to check that the underlying values of the two types correspond one to one. If they are different enums with the same names but different numbering, a plain cast is wrong and a mapping would be needed.

A test should drive each branch: an instant stat change, a hit timed by the attack indicator scale, the fallback hit when the indicator never reaches the threshold, the `else` path, and an attacker losing value. For each, it should assert that the colorize routine receives the same type value the ability declares, and that the wait time still takes the maximum of the returned durations.